In the piece-spawning and session-loading code of PieceManager, several local variables have names that describe them wrongly. Arrays that hold prefab tag strings are called "...Index...", and an array of saved indicator world positions is called a set of "location indexes". Anyone reading the spawn setup or the session-restore path is misled about what these values contain, which makes the tag-based prefab lookup and the restore logic harder to follow and easier to break. The names should say what the values are. Behaviour must stay exactly the same.

The spawn setup in PieceManager builds a string array, prefabIndex, holding "BluePiece", "GreenPiece" and "PinkPiece". It then finds each entry in piecePrefabLookup, a list of the prefabs' tags, to pick the matching Transform from piecePrefabs. The indicator block repeats the pattern with prefabIndexIndicators, indicatorPrefabLookup and indicatorPrefabs, and it also records the looked-up positions in _indicatorPrefabIndexes. The comment above the first array already says prefabs are looked up by tag. So these arrays hold tags, and the actual indexes are what IndexOf returns. Calling the tag arrays "Index" puts two different ideas under one word in the same loop body, right next to _indicatorPrefabIndexes, which really does hold indexes.

The session-load path has the opposite mix-up. indicatorLocationIndexes comes from PersistentData.loadData<Vector3[]>("SessionIndicatorPositions"). It is an array of Vector3 positions, and it goes straight into locations.AddRange. Nothing about it is an index. The key it is saved under already calls it positions, so the local name should say that too.

I'm only renaming locals: prefabIndex becomes prefabTags, prefabIndexIndicators becomes prefabTagsIndicators, and indicatorLocationIndexes becomes indicatorPositions. Each variable is declared and used inside a single method, so renaming all of its uses in that method is the whole job. Fields, the _indicatorPrefabIndexes list, and the PersistentData keys "SessionIndicatorPositions" and "SessionIndicatorTags" keep their names. Changing a key would break loading of sessions that are already saved, and renaming a field could affect other code that still needs a look, so I leave those alone. I also leave the leftover print call in the indicator loop for now. It is debug noise, but removing it is a different change. I thought about inlining the tag arrays or sharing one array between pieces and indicators, since both hold the same three tags. But the two blocks sit apart and the indicator block relies on keeping the same colour order, so merging them would be a structural change and not a naming fix.

The only thing to watch for is a partial rename that leaves an old name referenced. In the session loader there is already a local called tags, so I won't use that name for the positions array, and indicatorPositions doesn't collide with anything else in that method. In the spawn method, prefabTags must not clash with any other local, and the existing names there include prefabs, spawnLocations and piecePrefabLookup. A compile is enough to catch any miss.

For verification, behaviour should be identical. A fresh start should still spawn the blue, green and pink pieces and indicators at the same positions, and _indicatorPrefabIndexes should still hold the same values. Restoring a saved session should still rebuild indicators from the stored positions. When that stored array is null or empty, the loader should still return false so Start adds random indicators and a spawn round. A playthrough covering both a fresh start and a resumed session pins this down.